The device tree built by LoadTreeNode asks the cloud for video channels and in/out zone alarms. It should list video devices instead, so that the tree matches the device kinds the rest of the window now works with.

LoadTreeNode calls CloudCmdHelper.Cmd0x000D with the container's identity and a set of object types. It builds child nodes from the result and then calls resultAction. The comment says the type set is the only difference from LoadTreeNodeV2, apart from which command is used and whether nodes expand. Today that set is VideoChannel and InOutZoneAlarm, so the tree is filled with channels and zone alarms rather than the video devices themselves. The fix is to pass ObjectType.Video as the only member of the set. I will not add Video next to the old two, because the goal is video devices alone.

The comment above the call names the types, so it has to change to "video devices". Otherwise it would no longer match the call. The callback code that builds nodes is left alone. It probably handles a Video object in the same way, but whether the node types and icons fit a Video object still needs a look. LoadTreeNodeV2 may want the same review. A test should check that a container holding video devices returns those as child nodes and that resultAction still runs.